Some of the serialization types compare and hash wrongly. If both objects have a null VmwareDlp, the comparison reports them equal and never looks at AwsTargetDiskParams or anything after it. Two types that hold dictionaries hash by dictionary reference, so objects with equal contents hash differently. Equal contents should compare equal and hash the same.

In the CompareTo method, after the placement check, I set lhsIsNullFlag for VmwareDlp and return 0 when it is true. By the time execution gets there, the mixed-null cases seem to have returned already, so true here means both sides are null. Returning 0 at that point skips AwsTargetDiskParams and every field after it. I need to wrap only the VmwareDlp.CompareTo call in a check on !lhsIsNullFlag, and let execution fall through to the AwsTargetDiskParams null checks. I'll also reword the comment above it. I should check the other nullable members in this method and in sibling classes for the same early return.

GetHashCode for RansomwareAlgCounters and ProtectedVolumesRansomwareStatus calls the dictionary's own GetHashCode. That is reference-based, which breaks the hash/equality contract whenever Equals compares contents. I'll use the dictionary's Count instead. It is cheap and consistent with content equality, at the cost of many collisions. Hashing each key and value would spread better, but it must not depend on order, and Count is enough to make it correct.

Tests should cover two objects with null VmwareDlp and different AwsTargetDiskParams comparing non-zero, and two separately built dictionaries with equal contents giving equal hashes.